The generated wrappers, such as the PerformanceCapture constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, and that no longer matches how the invoke entry point declares it. Every generated call site should build again against it, with native exceptions still surfacing as managed ones.

Today the PerformanceCapture constructor allocates the object with il2cpp_object_new, declares a default IntPtr, and passes it by ref as the last argument to il2cpp_runtime_invoke for the native .ctor. It then calls Il2CppException.RaiseExceptionIfNecessary on it. The exception pointer is purely an output that the native call fills in, so the binding probably declares it as out now, and ref call sites no longer compile. I prefer switching the call sites to out over changing the binding back, because out states the real contract: the callee always writes the slot, and the caller never feeds a value in.

The default initialisation becomes redundant but harmless, and I leave it alone. The same switch is needed at every generated call: static calls with IntPtr.Zero, virtual calls through il2cpp_object_get_virtual_method, and constructors across the other wrapper classes. A test should pin down that a native exception is still rethrown as a managed one, and that a clean call with a zero pointer throws nothing.